The bar graph, history grid and graph views filter saved history by a start and end date. Today those bounds reach the database in whatever form the date values take by default, which can depend on regional settings. The filtering can then go wrong, leaving results missing or misread. Dates should reach the query in one fixed form so the results are right under any locale.

In frmBarGraph, the parameter list for QGRAPHDATA and QGRAPHMAXDATA gets SDt and EDt added as raw values. How DAL.MakeQuery turns them into query text still needs a look. If it stringifies them with the current culture, a day-month order or a locale-specific time format may be misread by the database or make the comparison fail. Formatting each bound explicitly as "yyyy-MM-dd HH:mm:ss" gives an unambiguous, sortable form that keeps the time part, so the end of the range is not cut to midnight.

The same raw pattern sits in frmViewHistory for QHISTORICALDATA and in frmGraph, which reads frmViewHistory.SDt and EDt. All three need the same treatment, or the views disagree. I apply the format at each call site rather than changing MakeQuery, since other queries may pass dates or other values through it that I haven't checked. A test should run with a non-US culture and check that a range spanning a day greater than 12, with a non-midnight end time, returns the expected rows.